The loop that sends failed downloads back through reconcile once their wait is over is harder to read than it needs to be. It makes two passes with a lazily built list. It should read as one plain pass and keep the same retry behaviour.

Right now the update step walks FailedUntil, collects every hash whose time has passed into a list that is created only when needed, and then loops over that list. For each hash it removes the FailedUntil entry and calls Reconcile on every target key whose Manifest entry has that HashHex. The second pass exists only because the dictionary cannot be changed while it is being enumerated. Taking a snapshot of FailedUntil.Keys up front solves the same problem, so the check, the removal and the reconcile can sit in one loop. I already snapshot Targets.Keys the same way. The cost is one small list per frame instead of none in the common case, which I accept for clarity.

There is one subtle difference. Each expiry check now reads FailedUntil[hex] after earlier reconciles in the same frame have run. I still need to check whether Reconcile can remove or re-add a FailedUntil entry. If it can remove a hash that is still waiting in the snapshot, the indexer would throw, and a TryGetValue would guard against that. A test should cover two expired hashes and one pending hash, and check that only the expired ones are cleared and reconciled.